The review prompt ("Are you enjoying the game?") currently appears on the title screen. It belongs on the result screen after a match, where the player has just finished a battle. It should ask there, and the rectangle ad should stay hidden while the prompt is open.

Today the title's TopSettings builds a Review node wired to DataSystem, alongside Announcement and AdInterstitial. The prompt therefore fires when the title loads after a match. I want the Result scene to build it instead, with the same _DataSystem reference, and I want the title to stop building it.

Ordering matters in the Result scene. Result's Start resets the battle log, and Review's Start reads that log to decide whether to ask, probably from battle count and first places. So I create the Review node before the Result node, so that Review's Start runs first. I'll leave a comment saying so, since a later reorder would silently break the prompt. Relying on order is probably simpler than adding script execution order attributes.

The review tests need to start in "Result", not "Top". The saved counts are set one short, because the match itself adds the battle, and adds a first place when rank is 1. The Result scene may toggle the rectangle ad itself, so the tests should check the latest "Ad: rectangle" log entry rather than whether any entry exists.